The handler for the background-type drop-down stores the selected item in a local called lAlg. It reads as if an algorithm is being chosen, when the value is actually a background type such as "Parent", "Colored", "Image", "Video" or "Visualization". This makes the handler harder to follow next to the other background code. The variable should be named for what it holds, with no change to which background is created, when the configure button is enabled, or the error message text.

mBackgroundType_SelectedIndexChanged casts mBackgroundType.SelectedItem to a String and compares it against the five type names. It builds a new ParentBackground, ColoredBackground, ImageBackground, VideoBackground or VisualizationBackground only when mBackground is not already of that type. Any other value shows "Error Selecting Background Type: " with the value appended. A final check turns mConfigureBtn off for "Parent". The logic is fine. The problem is only that the local is named lAlg, which is probably left over from a selector for some kind of algorithm, and it misleads anyone reading a handler about background types.

I am renaming lAlg to lType everywhere in the method: the declaration, every comparison in the if/else chain, the string concatenation in the MessageBox call, and the later Parent check that disables the configure button. It has to be a complete, mechanical rename. Any occurrence I miss either fails to compile or, worse, points at something else. I am leaving the l prefix in place so the name matches the surrounding style. I am not restructuring the chain into a switch or a lookup table, because that would change the look of behaviour I want to keep exactly as it is. This belongs with similar tidy-ups elsewhere: clearer names like oldTexture and vParentItem, a stray double semicolon, a duplicated SetStreamSource call, and a designer comment and Name that say ImageBackgroundConfigFrm where VideoBackgroundConfigFrm is meant.

Nothing should change at runtime. A test, if one exists, should check that selecting each type produces the matching background class, that reselecting the same type keeps the existing instance, and that "Parent" disables the configure button.